Choosing New after working in another project (for example, after loading the gate example, enlarging the font or changing the panel colour) keeps that project's colours and font size. A new project should always open with the program's starting look, not carry over the previous session's appearance.

Right now `default_settings` builds its result from `settings_from_gcm()`, which reads the current GCM globals. Those globals are not fixed. They change when a project's settings are applied, or when the user alters colours and calls `set_colors`. So "defaults" are really whatever the last project left behind, and New hands them straight on. The fix is to take that snapshot once, when `Module1` first initialises, and have `default_settings` copy from it. I then override `base_font_size` and `zoom_lvl` as it already does. I need to confirm that GCM still holds its start-up values at that moment. I also need to check whether `ProjectSettings` is a struct. If it is a class, assigning and then mutating it would edit the shared snapshot.

The example menu handlers only repopulate the tree and panel, and the file-load path does the same. I'll route all three through `after_project_restored`, so they probably apply settings the same way. The test loads the gate example, records the panel colour and the tree font size, and raises the font. It then sets `GCM.panel_color` to black, calls `set_colors` and invokes New. Finally it asserts that both the colour and the font size are back to what was recorded.